Three behaviours of containers are wrong today. Reading `BindingContext` on a container that has no parent yet permanently fixes its own context, so once the container is added to a form it no longer shares the form's context. Auto-scaling a container can run early, when a child is added inside the designer's outer layout suspension, before all children exist. Setting the active control moves focus even when the control losing focus fails validation. The wanted outcome is that:

- containers inherit their parent's binding context when added;
- scaling happens once after all children are in;
- a cancelled validation keeps focus where it is.

Right now the `BindingContext` getter reads the base value. When that is null, it creates a new `BindingContext` and assigns it through `base.BindingContext`. The assignment is the problem. From then on the container behaves as if someone set its context explicitly, so it stops inheriting from any parent it is added to later. I'll keep the fallback in a private field instead and return it only while the base value is null. The setter stays as it is, so an explicit assignment still wins. One consequence needs a check: anything bound while the container was parentless stays on the private context after the container is parented. That is probably acceptable, but it deserves a look.

`ResumeLayout(bool)` performs the pending auto-scale on every resume. Adding a child suspends and resumes layout internally, and that happens inside the designer's own `SuspendLayout`/`ResumeLayout` pair. So the inner resume scales the container while children are still missing. I'll override `SuspendLayout` to count nesting and decrement that count in `ResumeLayout`, never letting it go below zero. Scaling then happens only when the count is back to zero.

I could ask the base class for its suspension state instead. I'd rather not depend on whether it exposes one. The counter is under my control, and the guard absorbs unbalanced resumes. I still need to confirm that the parameterless `ResumeLayout` routes through the overridden overload.

In the active-control setter, the new control is assigned without validating the one losing focus. I'll run the existing `ValidateInternal(true, out allowFocusChange)` first, but only when several conditions hold:

- there is a current active control;
- it differs from the new one;
- the new one has `CausesValidation` set.

If validation fails and the focus change isn't allowed, I return early so `_activeControl` stays unchanged. Clearing the active control with null skips validation, which keeps that path unchanged. I should check what `ValidateInternal` actually validates and when it reports `allowFocusChange` as true.

Tests should cover four things:

- A parentless container's context is replaced by the parent's after it is added.
- Auto-scale runs once, only after the outermost resume when suspensions are nested.
- An extra `ResumeLayout` does nothing harmful.
- A validating handler that cancels keeps the active control unchanged, while a target with `CausesValidation` false still receives focus.